Pressing OK in the ladle-picking dialog with no row selected still closes it as OK. The caller then reads stale values and overwrites the intake card. OK should only accept a real selection; otherwise the dialog stays open and the card stays unchanged.

Today ulbtnOK_Click fills the public fields, such as GrossWeight from the TFPOTTAREWGT cell, only inside the branch that has an active row. It then sets this.DialogResult = DialogResult.OK unconditionally after that branch. With no row, the modal form still closes as OK and the fields keep whatever they held before. The caller has no way to tell, and probably copies those old values onto the intake card. My fix is to move the DialogResult assignment inside the row branch, so OK closes the dialog only when the fields are fresh. I considered a message box or clearing the fields, but keeping the dialog open is the smallest change that makes OK mean what it says. I also update the summary comment to match.

A test should open the dialog from the IronLaiyuan cell with no ladle listed and press OK, which must not close it. It then presses Cancel and asserts that a value already typed into the card, such as C, is unchanged.